In the pririRio namespace, the image component's transport structure is declared, but code has no typed way to call the component itself. It needs to be able to create an `Image` with `new` and call `GetUpdateStructure` and `Save` the same way it already uses the other COM components.

Right now this namespace ends after a transport struct whose last field is the `ClientApplication` BStr. There is no `_Image` dispatch interface and no `Image` coclass interface. So callers can't reach the two methods by DispId or write `new Image()`. I'm following the pattern used for the vehicle, OTA, user, event and friday components. First, a `_Image` interface marked ComImport and TypeIdentifier, with `GetUpdateStructure` at DispId 1610809344 and `Save` at 1610809345. `Save` takes the transport by `[In][Out] ref` and returns `ImageTransport`. Second, an empty `Image` interface that derives from `_Image` and carries `CoClass(typeof(ImageClass))`, so `new` creates the class.

The GUIDs and DispIds have to match the registered type library exactly, and I still need to check them there. I also need to confirm that `ImageClass` exists, or declare it, otherwise `CoClass` won't compile. A test should create `Image`, call `GetUpdateStructure`, pass the result to `Save`, and check that the ref round-trip keeps the transport fields.